AccountId and AvatarId each carry their own nested JSON converter, and the two are nearly line-for-line copies. Any fix to how ids are read or written has to be made twice, and the two could drift apart. I want one shared converter for both id types, with the JSON behaviour staying the same.

Today AccountId and AvatarId each declare a nested Converter class. Each one returns null for a null token. Otherwise it runs Convert.ToUInt64 on reader.Value with the invariant culture and builds the id from the result. On write it casts the id to ulong and writes a number. The only differences are the type names. Everything else in both files apart from the JsonConverter attribute and the using System line, including ToString, is left untouched.

I'll write one non-nested converter whose CanConvert accepts either type. ReadJson branches on objectType and WriteJson on the value's runtime type. Both JsonConverter attributes will point at it. A generic converter looks tidier, but it would need a concrete type per attribute and would still leave two declarations. With only two id types, a single class with a type check is simpler.

Reading will cast from ulong instead of calling the constructor. That relies on each class having a conversion from ulong, which I still need to confirm. Once the nested classes are gone, neither id file uses Type or Convert, so using System goes too. Any code that names AccountId.Converter or AvatarId.Converter directly must be switched over, and I should search for that.

Tests should round-trip both types through JSON. They should check that a numeric token and a numeric string both parse, that null comes back as null, and that each type deserializes to the correct class rather than the other one.